The weekend schedule editor has no way to export the public talk schedule to a file. Users should be able to export it either as a list, with one table per weekend, or as a table, with one row per weekend. The export should cover a month range and respect the chosen language group, outline-number, hospitality, away-speaker, name-format, template and output-format options. Without this, the schedule cannot be shared outside the application.

Today WeekendScheduleEditor holds congregationData and has helpers for resolving names and hospitality. It has no entry point for exporting the public talk schedule. The printer in NWS_Desktop.ReportPrinters.PublicTalks already does the work. Its SaveSchedule produces the table layout and its SaveAlternateSchedule produces the list layout. What is missing is a thin method on the editor, in the same style as the export wrappers other report classes are getting, such as GardenDutyReports and AssignmentFilter. I will add two methods rather than one with a layout flag. That keeps the two layouts explicit for callers, and each maps directly onto a printer method. A short comment will note which is which, because "alternate" tells a reader nothing.

These methods return a plain bool. Unlike the duty exports, they do not pass through ReportPersonKeys.ToPersonIDs, because the talk printers probably do not report person keys. The UI NameFormat is cast to the printer's NameFormats, so the enum values need to stay aligned; that is worth a look. A test should check that each method reaches the intended printer method and that the bool result comes back unchanged.